The finder-form test classes each repeat the same reflection code to read the private grid's rows and to build a typed list of the form's private row records for its selection checks. Tests should share one helper for each, so the duplication goes and new tests stay short.

Today UnifiedFinderFormTests has its own GridRows, and ImageFinderFormTests has an identical Rows. FileFinderFormTests inlines GetField(Of DataGridView)(form, "_grid").Rows.Cast in several places. Two of these files also repeat the Activator.CreateInstance and MakeGenericType dance. That builds a List of the row record's private type, because ConfirmSafeSelection and ValidateKeepOnePerGroup are called through CallPrivate and expect that concrete list type. ImageFinderFormTests can name ImageRecord directly, but the unified and file tests cannot. So the typed-list builder has to take the element type from the first item at run time and not from a generic parameter.

I'll move both helpers into TestBase as Protected Shared. GridRows takes a plain Form so every form type works. TypedList takes an IEnumerable(Of Object) and returns a non-generic IList. Returning IList keeps callers able to Add more items later; the file-finder test adds a third record afterwards. An empty input would fail on First(), which is acceptable because every caller passes at least one record. The tests' assertions stay the same, so passing suites are the check.